The rain spawning code in RainShelterBus casts the results of cloning the rain line and rain drop prefabs with "as GameObject", which is redundant and adds noise. I want that spawn code tidied up with no change to how the rain line and drop appear or where they are placed.

Right now the spawn routine clones m_RainLine and m_RainDrop through Object.Instantiate and then casts each result with "as GameObject". Unity's Instantiate has a generic overload that returns the same type as its argument. If both fields are declared as GameObject, which I expect but still need to check, the call already returns GameObject and the cast does nothing. I'll drop the cast and keep the call as it is. I won't write Instantiate<GameObject> explicitly, because type inference already picks that overload. If either field turns out to be typed as Object, the result would be Object and the assignment would no longer compile, so the declarations decide this.

Everything after the clone stays the same: the parent is set to this.transform, and the local positions come from m_RainLinePoints and m_RainDropPoints using the same randomId. The edge case is the shared index, which the existing comment covers. randomId is drawn from m_RainDropPoints.Count, so the two point lists still have to be paired and equal in length. Beyond a clean compile, a check should confirm that a rain line and a rain drop still spawn as children at the matching point pair.